The CPLEX solver wrappers misbehave in two ways. Callbacks attached before the model is built, such as the status callback, keep looking at an empty variable map, because the map is replaced after they receive it. Exporting the presolved model also ignores CPLEX errors when renaming or writing the problem, so a failure goes unnoticed. In addition, `ObjectiveSense` is now ambiguous and has to compile cleanly. All supported CPLEX versions should behave the same, and tests should cover each of them.

In this solver, `BuildUpInternalModel` assigns a new dictionary to `VariablesInCplex` each time it runs. In the Cplex11 wrapper the comment says the status callback is given the dictionary reference before this happens, and this version probably follows the same order. Anything that captured the reference therefore holds an empty dictionary that never fills. I'll create the dictionary once where the field is declared and have `BuildUpInternalModel` call `Clear()` on it. Every holder then sees the same instance, and a repeated build still starts empty. Wrapping the callback in a lambda that rereads the field would also work, but it leaves the trap in place for any other code that caches the reference. `ConstraintsInCplex` is still replaced on each build, and I need to check whether anything captures it early.

The presolved export checks the status from `CPXchgprobname` and `CPXwriteprob`, but on failure it only constructs an `InvalidOperationException` and never throws it. That is plainly a missing `throw`. After the fix, a failed rename or write stops the export instead of carrying on to the cleanup. The 12.4 and 12.6 wrappers have the same defect and get the same fix.

A new `Optimization.ObjectiveSense` now exists, so an unqualified `ObjectiveSense` clashes with the CPLEX type. I'll fully qualify it as `ILOG.Concert.ObjectiveSense`. The objective's sense logic stays as it is: byte 0 means minimize, and `Single()` still rejects more than one objective. Tests should run a small MIP on every version and check the objective and variable values. They should also check that the variable map seen by callbacks is populated, and that solving twice on one instance gives no stale entries.